The test API files are out of step with the current assembly and namespace layout. Some types, such as the session message types, now live in other namespaces, so references in these files may not resolve. The test API project needs to build again against the current libraries.

This file currently imports the DataServices Interfaces, DataModel, DataAccess and IDataAndIBrowseAttributes namespaces, plus the scripting interface and the DSS alias for StatusMsg. After the namespace reshuffle, some types it uses probably resolve from places it does not import. These are likely the DataConnector wrapper types, the demo models in IODemoModels, the Python support interface and DataServices.Core. I add those using directives and leave the existing ones and the DSS alias alone. I prefer that to fully qualifying each use, because it keeps the bodies untouched and matches how the sibling files are being fixed.

Elsewhere, one call site switches from Messages.ItemMsg to SimSessionService.ItemMsg, so short type names can move between namespaces. I still need to check whether any of the new namespaces here adds a second type with a name this file already uses, such as a Wrapper or Core type, because that would give an ambiguous reference. The test is that the project compiles cleanly and the existing API tests still pass.